The network byte-counting code spells out `System.Threading.Interlocked` in full on every call, both where it reads the Steam and game totals and where the Harmony postfixes add to them. That makes the code noisier than the rest of the mod, and it does not match how the project already brings in other namespaces. This is meant as a pure readability cleanup across the codebase. Behaviour, counters and thread-safety must stay exactly as they are.

Today `SteamBytes` and `GameBytes` build a `NetworkTotal` from `System.Threading.Interlocked.Read` on `steamRx`/`steamTx` and `gameRx`/`gameTx`. The postfixes `AfterRead`, `AfterSend`, `AfterGameSend` and `AfterGameReceive` call `System.Threading.Interlocked.Add` on those same fields. Those eight call sites are the only places in this file that name the namespace in full. Everything else goes through the using directives at the top, which currently cover `System.Collections.Concurrent`, `System.Linq`, `System.Reflection`, `System.Security.Cryptography` and others. The same tidy-up is going on elsewhere in the mod, for `System.Text.StringBuilder`, `System.Array.Empty` and `TMPro.TextMeshPro`, so this file should follow the same convention.

The fix is to add `using System.Threading;` next to the other directives and shorten each call to `Interlocked.Read` or `Interlocked.Add`. A type alias would be heavier for no benefit, and leaving the long form in place would keep the inconsistency. The arguments and conditions stay exactly as they are. That includes the `nChannel != Channel` filter and the `> 0` guards on `pcubMsgSize`, `cubData`, `bytes.Length` and `size`.

The one thing to check is whether bringing in `System.Threading` makes any name ambiguous. Common clashes are `Timer` and `Monitor`, and the Il2Cpp or Unity namespaces might define something with the same simple name. The code elsewhere in the file still needs a look for that, and a clean build will confirm it. No test should change its result. The existing behaviour to protect is that the Steam and game rx/tx totals still go up only on successful reads and sends off the mod's own channel, and on non-empty game traffic.